Some planned-city results differ from what the game itself would produce, and the tests don't cover it. Address ids follow the plan's reading order, top row first, instead of the order in which the game walks its tiles, so a planned city is numbered differently from one the game lays out alone. A player who has echelons off in their own settings finds them switched back on after a planned city is built. A unit's land value isn't held to its business's range once the business is assigned. Street wealth values can carry over from a previous city. All four should match the game's behaviour and be pinned by tests.

At the moment AddressIds.SortBuildings orders the building directory by (-cityCoord.y, cityCoord.x), with off-grid buildings last. That makes ids follow the plan's reading order. However, the game numbers addresses by walking its building list, and in a city it lays out alone that list follows its own walk of cityTiles. My plan is to index each tile by its position in HighlanderSingleton<CityBoundaryAndTiles>.Instance.cityTiles.Values, keyed by tile.Pointer, and sort on that index. Any building without a tile, or whose tile isn't in the walk, goes to int.MaxValue. I prefer this to deriving a coordinate formula, because it reads the real order and can't drift from it. The existing test should stop checking the coordinate order. Instead it should assert that the buildings found on that walk, in order, equal buildingDirectory, while still checking that the ids run from 1 upward.

Echelons currently sets Game.Instance.allowEchelons to false once per city, and Restore later turns it back on. If the player already had it off, Restore switches it on against their choice. The guard should also return early when allowEchelons is already false. That way switchedOff stays unset, nothing is logged, and Restore has nothing to undo. The test sets the flag to false, generates the tower plan, and checks two things: the "Echelons off" line is absent from the log, and the flag is still false afterwards. A finally block resets the flag so later tests start clean.

For land value, the unit-wealth logic probably computes normalizedLandValue without regard to the business's own range. Once a unit has an addressPreset, CalculateLandValue should respect that preset's maximumLandValue. The test picks the last "Law Firm" unit and lowers its maximum to 0.46. It then recalculates, expects exactly 0.46, and restores the maximum to 1 afterwards. Other code still needs a check that the clamp applies only when a preset is present, so that the wealth ordering across floors asserted just above stays intact.

Street wealth is averaged from node tiles and cached per street, which is cheap, but the cache must be cleared for each new city or values leak between cities. The test first sets every node tile to veryHigh and confirms the cached value is unchanged. It then calls StreetWealthPatch.Reset and expects 1. I still need to confirm that Reset is called wherever a new city begins.